When the player leaves the space dock with "BackToMenu", the menu drone's entry sound ("MenuDroneIn") should not play at once. It should play only after the dock's page has finished leaving, so the drone does not show up over the departing dock screen.

Today the dock test clicks "BackToMenu" and then waits a flat two seconds before clicking "Continue". Nothing checks when the menu drone comes back. Because the "sound MenuDroneIn" line is never counted, the drone could re-enter at the same moment the dock starts closing and the test would still pass. The fix probably belongs in the code that tears down the dock page: the drone's return should be chained to the end of the dock's exit, not fired alongside it. Exactly where that hook goes still needs a look in the dock and menu controllers.

For the test, I count the "sound MenuDroneIn" lines before the click, so drone entries from earlier in the run don't matter. I then split the old two-second wait into 0.2 and 1.8 seconds. After 0.2 seconds the count must be unchanged. By the full two seconds it must have gone up by exactly one, which rules out both a missing return and a doubled one.